The filter built for the NUMPER field is wrong. Right now it asks for NUMPER equal to "99" and also different from "0", so the "99" record is the only one it keeps. What's wanted is to leave out both "99" and "0" and sum or process every other NUMPER value.

Right now the code sets pEstado.numPer1 to 0 and then builds a collection of two Condicion objects on the NUMPER field. The first one uses ERelacionCondicion.Igual against "99", and the second, judging from the comment, is a "differs from 0" check. If SumatorioCond combines them with AND, which is probably the case, the result is only the rows where NUMPER is 99. The "not 0" condition adds nothing then, and all the ordinary periods get dropped. The goal is to exclude the 99 entry, which is most likely a special or total period, along with 0.

The fix is to change the first condition's Relacion to Distinto and keep the value "99". I'll also update the comment so it says "differs from 99". I'm not rewriting this as a range check, because Condicion already supports Distinto and the second condition follows the same pattern. I should check how SumatorioCond actually combines the two conditions. If it ORs them, two "differs" checks would match everything. A test should confirm that rows with NUMPER 0 and 99 are excluded from the sum and that the other values are included.